The Faction enum has a row of alias names (Self, HUMAN, Human, Player, Computer_1) that mean the same two values as User and AI. Each caller picks a different alias, which makes faction checks hard to read and search. The code should name factions only as User and AI.

The Faction enum defines User = 0, AI = 1 and Max = 2, and adds the aliases Self, HUMAN, Human and Player for User and Computer_1 for AI. In this file, three properties loop from (int)Faction.Computer_1 up to, but not including, Faction.Max, over SceneManager.Instance.factions. Two of them return false once any faction in that range still has AliveUnitsCount or AliveBuildingsCount above zero. The third returns true once any faction has IsAnybodyGotAmmo. Since Computer_1 equals AI, I can write Faction.AI as the start bound and the loops cover the same range: only index 1 while Max is 2.

I drop the alias line from the enum rather than mark it obsolete, so the compiler points out every leftover use. That means callers elsewhere (unit, scene, statistics and turn-text code) also switch to User. A whole-project search for the old names still needs doing. Nothing changes in behaviour, so the check is that the project builds and the alive-units, alive-buildings and ammo checks give the same results as before.